The character window's paper doll shows equipped items but none of their effects. Equipped gear with an item effect and the fame aura that belongs to the worn emblem never appear on the doll. Players should see each equipped item's effect and the emblem's fame aura drawn over the doll. Where no art exists, the doll should stay as it is now.

Today the equipment view only builds one cell per EquipmentSlot, each with its Slot and a Hint taken from the slot name. It draws nothing beyond its child controls. The deciders in Client.Scenes.Views.Character already map an item's ItemType and Shape to an effect image and offset, and map an emblem's Shape to a fame effect. Nothing in this view calls them. I'll override DrawChildControls so the effects land on top of the slot cells. I call base first, then work out the doll origin from DisplayArea plus ClientArea, and present each image at that origin plus the decider's x/y, using the image's own size.

Edge cases: equipment entries can be null, or have a null Info, so I skip those. The deciders return null when there's no art, so DrawEffect has to tolerate a null image. Equipment is now sized to at least 29 slots, so indexing EquipmentSlot.Emblem should probably be in range, but that's worth checking. A test should pin down that an empty slot or a shape without art draws nothing and doesn't throw.